The temperature-evaluation method saved under Tools > Options is only partly honoured at startup. Pressing Start on the splash screen brings back the saved choice, but the program-wide critical-temperature method stays on interpolation. So a user who saved the analytical expression still gets interpolation until they revisit Options. The saved choice should apply everywhere as soon as the program starts.

Today Splash.Button2_Click copies My.Settings.HowToEvaluateTemperature into kfy_calc and goes no further. HowToEvaluateCriticalTemperature, the enum-typed global that the calculation reads, keeps its default. The Options dialog and the ky,θ shown in Results and Steel properties probably read it too, which I still need to check. The two globals can therefore disagree after startup. I will set HowToEvaluateCriticalTemperature from kfy_calc right after kfy_calc is loaded. I will convert with CType so the saved byte maps onto HowToEvaluateCriticalTemperatureEnum. That keeps both globals in step in the one place the setting is read at start. It also avoids changing every reader to consult kfy_calc instead. This assumes the byte values line up with the enum members, with 1 meaning Expression, which I should confirm against the enum.

The test saves the value 1, invokes Button2_Click by reflection, and asserts that HowToEvaluateCriticalTemperature is Expression. Clicking Start also shows InitialMenu. So the test has to restore the setting, reset kfy_calc to 0 and the enum to Interpolation, hide InitialMenu and dispose the splash, so later tests are not polluted.